Two draw routines in the physics code for a rope or chain-like node structure are hard to read. One draws the textured segments and the other draws an additive red glow. Their locals are named num, num2, num3, num4, vector, vector2 and vector3, so it takes real effort to tell the sprite-sheet coordinates, the tint, the running draw position and the segment length apart. I'd like both routines to be readable at a glance, with names that say what each value means. What gets drawn and where must not change in any way.

The first routine sets scale to 0.1 and fac to 8, then starts a position at node[0].loc divided by fac. It picks a source rectangle origin and a grey tint based on idx. Cases 0 and 1 move the Y origin down by idx * 32. Case 2 uses 768/512 with a 0.5 tint. Cases 3 and 4 use X 736 and a Y that counts back from 4 - idx, also with a 0.5 tint. Then, for each adjacent pair of nodes, it computes a scaled forward step and a reversed segment vector. It draws a 16x32 slice rotated along that segment and stretched by its length over 15, and then advances the position by the step. The second routine, inside an additive begin/end, draws a tapering red quad at each segment's midpoint and puts faint white dots at the midpoint and at node[i].loc.

Nothing here is broken. The difficulty is that every local has a generic name, so the meaning lives only in how each value is used. num and num2 are sprite-sheet coordinates and num3 is a brightness. vector is an accumulating anchor that GetScreenLoc maps to the screen, vector2 is a scaled step, and vector3 is a direction pointing from the next node back to the current one. In the second routine, num is a falloff factor that goes from 1 toward 0 along the chain. I want names like srcX, srcY, shade, drawLoc, step, segment, segLength, taper and midpoint, so a reader can follow the math without tracing each assignment.

I'm keeping this to a rename only. There is a pull to tidy further, for example by computing segment as -step before scaling, by folding the shade into a single Color ahead of the loop, or by noticing that drawLoc starts at loc/fac but moves by loc-differences times scale. That last point looks odd, because 1/8 and 0.1 don't match. Any of those edits risks a small visual change, such as float rounding or the chain drifting differently, and I can't justify that without understanding why the factors differ. So the odd scaling stays exactly as it is, and I'm only giving it clearer names.

The details that need care are the ones a careless rename could flip. segment has to stay node[j] minus node[j+1], because Trig.GetAngle receives it and reversing it would rotate every sprite by half a turn. step has to stay next minus current, scaled by scale. The segLength / 15f divisor, the 2.3f Y scale and the cannedDepth[0] multiplier all stay as they are. In the glow routine, taper keeps its (float)i / (float)node.Length form, and the origin stays 48/16.

No other code should need to change, because these are all locals. The method signatures, the fields scale and fac, and node all keep their current names. The two loop counters, j and i, can stay too, since they're already conventional.

A test here would be a rendering comparison. For each idx from 0 to 4 and a fixed node layout, it would check that the sequence of Draw calls, meaning the position, source rectangle, color, rotation, origin and scale, is identical before and after the rename. Failing that, a manual look at each rope variant and the glow effect should show no difference.